The branding list caches server answers, but nothing verifies that the cache respects its lifetime. A fresh cached answer should be served even when the device is offline. Once the entry has expired, the app should go back to the network, and while offline it should warn the user rather than quietly show stale brandings. Without a test for this, a regression in cache expiry would go unnoticed.

The branding job tests already cover refreshing the list and restoring the default branding afterwards. They do not cover the cached GET answers. As far as I can tell, those answers are kept in MonkeyCache's Barrel under a key of "GET:" followed by the server base URL and the resource path, "brandings" here. I want a single theory that runs the scenario twice: once with the cached entry still valid for 15 minutes, and once with it already expired by a minute. To get there, I first refresh the list to fill the cache. Then I re-add the same stored string with the lifetime I choose, turn Connectivity.NetworkAccess off, clear the list, and refresh again.

For a fresh entry, the list should come back with all three brandings and no new notification. For an expired entry, the list should stay short of three, and exactly one new notification title should appear. That title is probably the no-connection warning, which the explore test now checks by name. Rebuilding the entry from Barrel's own stored value avoids hard-coding the JSON and pins down only the expiry. Network access has to go back to Internet in a finally block, because other tests in the "App" collection share the static Connectivity state. I also need using directives for System, MonkeyCache.FileStore and Xamarin.Essentials.